On an Android install that ships its packaged resources in an OBB, the game cannot start correctly. The file lookup only checks real files on disk, but the OBB is a single zip archive, so files inside it look missing. That includes the packaged appinfo with its version and language. With an OBB present, a file's full path lookup and its data read should both find files held in the OBB. Files in the update folder must still win, so downloaded patches keep overriding the packaged copy. Names found nowhere should still come back empty or null.

Right now FullPathForFilename returns an absolute path as it is. For a relative name it walks m_searchPaths in order, combines each folder with the name, and takes the first one where File.Exists is true. It caches that hit in m_fullPathCache and returns an empty string when no folder has the file. GetDataFromFile then calls File.ReadAllBytes on that path and returns null when the path is empty. With an OBB install the packaged files exist only as entries in the archive. File.Exists is false for every one of them, so the startup never sees the packaged appinfo.json and reads nothing else from the OBB either.

I want the OBB to act as one more search folder, not as a separate step. When IsUseObb is set, a candidate counts as existing if it is on disk or if ObbReader.Instance.Contains reports it. The OBB folder is what ObbReader holds under res/. Keeping the check inside the existing loop keeps the search order intact, so the update folder is still searched first and wins over the OBB. A separate lookup after the loop would need its own rule about that order. Extracting the OBB to disk at startup would also work, but it costs time and storage, and probably the reader already opens the archive anyway. In GetDataFromFile I read through ObbReader.Instance.ReadAll only when IsUseObb is set and the resolved path is not on disk. A file found in the update folder is still read with File.ReadAllBytes.

A few edge cases need care. The path cache means a later file in the update folder is only seen after PurgeCachedEntries. A missing name must still give "" and null. ObbReader's singleton probably remembers the OBB path it opened, so the test teardown has to clear s_obbReader along with FileUtils' s_instance. Otherwise later tests would inherit a stale archive.

The test builds a real zip holding res/appinfo.json with its own language, plus res/obb.txt. It deletes the StreamingAssets appinfo and points the device.obbPath setting at the zip through the native test hook, then boots. It should pin down five things. The language comes from the OBB appinfo. obb.txt reads back its text. Its full path is the OBB path plus /res/obb.txt. An unknown name gives null and "". After a file is written to the update folder and the cache is purged, the updated content wins. The finally block clears the setting and resets statics.